In the main form, two private flags have names that say the opposite of what they do. `isSuppressingEvents` only marks that the first restore has expanded the document tree. `isInitializing` only marks that the first resize has restored the caret, scroll and selection. Readers take them for event-suppression and init guards. The names should match what the flags actually do.

In the restore path, `isSuppressingEvents` is checked once. While it is false, the code expands the tree from `tvDocuments.Nodes[0]` through `TreeStorage.ExpandNodes`, sets the flag to true, and calls `EnsureVisible`. After that it is never cleared here. In the resize path, `isInitializing` follows the same pattern. It is set to true on the first resize that reaches the check, and the caret/scroll restore and the reselect run only then. Neither flag suppresses events, and neither brackets initialization. I'll rename them `documentsLoaded` and `selectionRestored`, and update the comments so they describe the flags correctly.

The declarations are in the form's other partial file and have to be renamed there too. While I'm at it, I'll give the vague alignment handlers and `ChooseHighlightColor` names that say what they do, and rewire the designer's `Click` subscriptions to the new names. Behaviour should not change at all. I can't think of a test that would catch a rename, so it's enough that everything compiles and a full-text search finds no leftover references.